The loops in LangManager that build per-platform callbacks capture the loop counter through a local named `g`. The name says nothing about what it holds, so the "is this the last platform" check is hard to read. The local should get a descriptive name, and behaviour must stay exactly the same.

In both loops, the one over MovingLang and the one over MovingLang1, each iteration copies `i` into a fresh local before building the `Callback` lambda. This matters because C# for-loops share one `i` across all iterations. Without the copy, every callback would see the final value of `i`. The copy itself is correct. Only its name, `g`, is opaque. Inside the callback it is compared against `Count-1` to decide whether this is the last platform, and the list's Count is read when the callback fires, not when it is created. Calling the local `index` makes that comparison read plainly.

I am only renaming, not restructuring. I keep the per-iteration copy rather than using `i` directly, because that copy is what keeps the capture correct. I leave the Count-at-fire-time behaviour as it is. Both loops need the same rename so they stay in step. Other files may reference this code, so I should check them for anything affected. A test, if added, should check that only the callback whose index equals Count-1 at fire time runs the last-platform branch.